Today the sender's foreground has no clear signal for when it may stop holding a batch send. It either holds on until the batch is fully terminal or decides for itself from scattered fields. Once the relay has confirmed the commit, delivery belongs to the relay, so the foreground should be able to release the batch at that point.

BatchSendOperationSnapshot has an IsTerminal property that matches Phase against "Delivered", "Cancelled", "Declined", "Recalled", "Expired", "Revoked" and "FailedTerminal". By its own comment it leaves out "Paused" and "OutcomeUnknown". Being terminal is not the question the foreground needs answered. What it needs to know is whether the relay has taken responsibility, and that happens earlier, when the commit is confirmed. The snapshot already carries CommitConfirmedAtUtc. I'm adding a separate HasDurableHandoff property that is true when that timestamp has a value. I'm not widening IsTerminal, because it is probably also used for terminal-state accounting, and extra phases would change what it counts.

Keying on the timestamp and not on a Phase value means a batch in "Paused" or "OutcomeUnknown" after a confirmed commit still counts as handed off. Callers that currently wait on IsTerminal before releasing the foreground probably need to switch to the new property; I still need to look at them. Tests should check three cases: the property is false with no confirmation timestamp, true once the timestamp is set, and independent of Phase.